Grid search breaks in two situations. First, when no synchronized folder has full-text search enabled, the full-text search query ends up with an empty inner query. The SQL is then invalid and the search fails instead of showing no results. Second, in keyword search, typing more than one space between words produces empty search words. An empty word matches every row, so the filter is lost and everything is returned. Both searches should return an empty result when nothing qualifies, and stray spaces should be ignored.

The full-text query builder loops over `settings.Items` and appends one SELECT per folder that has full-text search enabled, joined with UNION ALL. Afterwards it inserts an outer wrapper at position 0 that numbers rows into `_ID` by rank and change time and filters out ItemState 3. If no folder qualifies, the StringBuilder stays empty, and the wrapper ends up around nothing, which is a syntax error. The keyword query builder has the same structure, so it has the same empty-body problem when no folder applies. Separately, it splits the search string with `Split(' ')`, so consecutive spaces yield empty strings. Each empty word becomes `LIKE '%%'`, and because the word conditions are joined with OR, the whole filter becomes true for every row.

For the empty case I want a placeholder SELECT that returns no rows, using `WHERE 1 = 0`. Its column list has to match what the outer wrapper expects. For full-text that means ItemID, ItemState, FileAs, Note, OwnerGUID, CreatedByGUID, ItemCreated, ModifiedByGUID, ItemChanged, TableName and Rank. The keyword query has the same columns without Rank. With this, the wrapper and its ROW_NUMBER ordering stay unchanged, and I don't have to special-case the callers or return a different kind of result. I check `sb.Length == 0` right before the wrapper is inserted, which is after the loop and after the trailing "OR " has been trimmed. For splitting, `StringSplitOptions.RemoveEmptyEntries` fixes the empty-word problem at its source. The comments that describe the old behaviour need updating too.

One edge case is a keyword search made only of spaces, which now yields zero words. How the per-folder condition loop handles an empty word array still needs a look. The trailing `sb.Remove(sb.Length - 3, 3)` could misbehave if no condition was appended. Tests should check three things: with no eligible folders, both queries run and return zero rows; a search string with double spaces matches only rows containing the real words; and leading or trailing spaces do not widen the results.